Creating a CSV address book from "Create new" does not work end to end. The form does not get a working upload field for the file. After a file is uploaded, the form does not use that file as the book's value. A new book built from an uploaded file is not told it was added, so it never imports its file. Separately, the combined address book's picker does not let the user press Add repeatedly to take the chosen book and then the next one offered. All of these should work, because file-based and combined books cannot be set up otherwise.

Forms build their input controls by reflection and pass each control its init parameters. For the CSV book that is one parameter, the extension. OzGPC_UploaderWithExtension only has a constructor whose later parameters are optional, and reflection does not match a one-argument call against optional parameters. So the form cannot create the uploader. I could teach the form factory to fill in optional defaults, but that touches every form. A plain one-argument constructor that forwards to the existing one with "Uploads" is narrower. Once the control exists, the browser's file input posts only the chosen file's name. The form should take the full path of the last upload, FilePath, so I override TryParse to return that, or an empty string while nothing has been uploaded yet. Whether an empty value is rejected at validation probably still needs a look.

OzAddressbookManager.CallOnItemAdded makes the item persistent and calls the base. It never signals the book itself. A book backed by an attachment presumably imports its file when it sees an Added update. So after the base call I raise CallOnUpdated(OzUpdateEventType.Added) on the item.

For the combined picker, the selection setter in the select control marks an option selected only when its Object equals the value, or, when the value is null, the option whose Value is the null id. Options that have no Object are never marked selected for a non-null value, which likely breaks what Add offers next. I make those options compare Value against the value instead.

The tests should pin down three things. The CSV form's "Upload" input is an OzGPC_UploaderWithExtension whose TryParse returns the uploaded path. Adding a book to a manager raises Added on that book, and the test removes the book in a finally block. Clicking the picker's private _btnAdd twice, reached by reflection, leaves both items selected.